Every member of the interop enums in the Altevan.IOLib namespace is preceded by a `#line hidden` directive, more than a hundred of them. They do nothing useful on plain enum members, and they make the file hard to read. They also bury the doc comments that explain the fixed numbers, the gaps and the flag semantics. I want the file to contain only the enum declarations and their documentation. Every member name, every numeric value and every doc comment must stay exactly as it is, because these integers are exchanged directly with the component.

Right now each enum in this file, from MotifPositionSubsetConstants down to ToolEditingConstants, has a `#line hidden` directive on the line above every member. Where a member has a `/// <summary>` comment, the directive sits above the comment. The directive tells the compiler to leave the following lines out of the debugger's sequence points until another `#line` directive resets it. Enum members carry no executable code, so there is nothing here to step into or hide. The directives only add noise. They add a line to every member of every enum and split each member from the blank-line rhythm that would otherwise make the blocks easy to scan.

That matters more than usual in this file. The doc comments hold the important information: PixelTypeConstants starts at 1, so its default is unnamed. StructuringElementNameConstants has gaps at 5–6, 11–17 and 27–39. MousePointerConstants puts custom at 99. SimpleResamplingConstants and ResamplingConstants disagree on the number for bilinear. ToolEditingConstants is an unattributed set of bit flags. A reader has to skip over the repeated directive to find these warnings, and a maintainer adding a member is likely to copy the directive along with the member without knowing why it is there.

The fix is simply to delete every `#line hidden` line and leave everything else alone. I considered keeping a single `#line hidden` at the top of each enum, or wrapping the whole file in one hidden region. Neither buys anything, because there is still no code for the debugger to hide, and it would keep an unexplained directive in place. I am not changing any number, name, member order or comment text. The remarks in ResamplingConstants and StructuringElementNameConstants stress that the integer itself crosses the interop boundary, so the values must come through exactly.

One subtlety is XML documentation. A doc comment has to be the thing directly above its member. The directive currently sits above the comment, not between the comment and the member, so removing it leaves each `/// <summary>` attached to the same member as before. I also need to look through the rest of the file for any `#line default` or other `#line` directive that paired with these. If one exists it becomes orphaned, and I would remove it too. I have to be careful that the hidden state is not being relied on for anything else further down the file. That is probably not the case, since the file appears to hold only enums, but I will check.

No other source file should need to change. No member names or values move, so callers, interop signatures and any name-based conversions, such as the one suggested between InterpolationModeConstants and System.Drawing.Drawing2D.InterpolationMode, are unaffected. It is still worth a quick search to confirm that nothing generates or checks this file expecting the directives to be present.

A test should pin down what must not change. For each enum it should use reflection to assert the full set of member names and their integer values. That includes the gaps in StructuringElementNameConstants, the 99 in MousePointerConstants, PixelTypeConstants starting at 1, and the single-bit values in ToolEditingConstants. Comparing the generated XML documentation before and after the edit would confirm that every summary is still attached to the same member.